The free-space error dialog wires its Load event to a handler named testStrageError_Load. The "test" prefix makes it read like leftover scaffolding. Rename the handler so its name plainly matches the form's real purpose. The cleanup should leave the dialog's behaviour unchanged.

This form is the "Insufficient free space" dialog. Its designer setup attaches testStrageError_Load to the Load event, and that handler only sets pctErrIcon.Image to the system error icon. The "test" prefix is misleading, because the handler is production code and runs every time the dialog opens. This fits a wider cleanup going on in the project: dropping unused locals and replacing magic column indexes with named enum members.

The fix is a plain rename to strageError_Load, made in two places: the method itself and the Load subscription in the initialization code. Both have to change together or the form won't compile. I'll keep the existing "strage" spelling so the name still matches the form's other identifiers. I should search for any other references to the old name, such as a designer file or resources, though probably there are none. No real test is needed beyond building and opening the dialog to confirm the error icon still appears.